The daily recharge ("RechargeDaysGold") screen needs coverage. A player who has charged 300 should be able to claim the tier they have reached, with the tier they have not reached staying unclaimable. That claim should go to the server as the multi-camp reward request, so the reward flow can't silently break.

The other tests in this class follow one pattern. They Run a scenario, Tap through the UI, and check the rendered screen text and the request log. The existing camp reward test only checks ReqCampRewardExtendMessage. The daily charge panel is different: it lists several price tiers (60 and 300 souls here), a "Charge on 5 days" progress per box, and a claim button that should be enabled only where the goal is met. Nothing pins this behaviour yet, so a regression in which tier is claimable, or in which request is sent, would pass unnoticed.

I'm adding a test in the same style instead of a lower-level unit test, because the risk is in what the screen shows. The test opens RechargeDaysGold after charging 300 and asserts both price labels. It checks the 2/5 and 1/5 progress rows and that one BtnClaim is off. It then taps BtnClaim and expects a RewardPanel. After that it expects progress 1/2 with the button now off, and a ReqMultiCampRewardExtendMessage in the log. The exact screen strings depend on how the fixture's state renders, so I'll confirm them against the scenario data.